Signing up breaks when any field contains characters with meaning in a form body, such as & or +. A password like "Secret&2026+" is sent to the server mangled, and the user probably cannot log in with it afterwards. Every field should reach the server exactly as typed.

The sign-up handler builds postData by joining userName, password, accountId and lastFourSSN straight from the text boxes with "&", and sends zipCode with an empty value. Nothing is escaped. An "&" inside the password starts what the server reads as a new key. A "+" is probably decoded as a space. So the password gets stored cut short or altered, and a later login with the real value fails. I will wrap each value in Uri.EscapeDataString. That keeps the hand-built string and the existing form-content path, so I don't have to switch to a dictionary-based form content. The constant key names and the empty zipCode need no escaping.

The same unescaped concatenation appears in the forgot-password email and in the refresh_token body, so those get the same treatment. A test should register with a password that holds both & and +, then log in with that exact password and reach the security-questions page.